The audio player tests are flaky. They check the ServiceAudioView snapshot right after tapping the Listen link. At that moment the part's length (0:00:03) or the playing state may not be rendered yet. The tests should check the screen only once the player has settled, so they stop failing at random.

Right now both player tests take the screen returned by Phone.Do("tap link Listen") and assert on it straight away. The first test expects "0:00:03" and the pause icon. The length only shows up after the part's file has been read, so the snapshot taken at tap time can come too early. The second test checks that there is no play icon, which also depends on playback having started.

For the first test I'll tap and then use Phone.WaitFor("0:00:03"). That waits for the exact text the test needs, and the later asserts then run against a settled view. A short comment will explain why. The second test is different: a DoesNotContain check has no positive text to wait for. So I'll take the screen from Phone.Do("wait 1") instead. It is a fixed delay, and probably good enough. The same tap-then-WaitFor approach belongs in the waiting-list test in another file, where alerts appear asynchronously.